When a discovered service reports a version or interface version that is empty, missing, or not a valid version string, building its debriefing entry throws and the service is not listed. Such services should still appear, treated as version 0.0.

Right now each Debriefing is built with new Version(version) and new Version(interfaceVersion). That constructor throws on null, on an empty string, and on malformed text. So one service that advertises odd version data throws while its entry is being built, and that probably drops the entry or aborts more of the listing loop. The display string still concatenates the raw version text, which is fine, so the only thing to harden is the conversion to Version objects.

I'll add a small static helper next to EqualEnoughToConnect. It uses Version.TryParse and falls back to new Version(0, 0). I prefer this to wrapping the constructor in try/catch, because TryParse handles null cleanly. Zero is a reasonable "unknown" value, but any code that compares versions, such as compatibility checks, still needs a look so that 0.0 is handled sensibly. Tests should cover null, an empty string, text like "abc", and a valid "1.2.3" that parses unchanged.